Switching tabs always restarts the live date/time clocks on the POS and tax-invoice pages. It ignores whether the user switched auto-time off on the sale page, or whether the tax invoice on screen is an existing one. The stored or manually set time then gets overwritten just by changing tabs.

In the tab-change handler, both timers are first disabled. Then the one for the selected page is unconditionally turned back on: SAL_timerSaleDateTime for "tabPagePOS" and TIV_timerTaxInvoiceDateTime for "tabPageTIV". That is the bug. Returning to a tab re-enables ticking even when the user unchecked SAL_mnuItem_AutoTime, or when the tax invoice being viewed is not new, so its stored date would keep being refreshed.

The fix is to enable each timer only when its own condition holds. That means the menu item's Checked state for sales, and IsNewTaxInvoiceNo for tax invoices. Both already exist in the code, and they are probably what the other places that start these timers rely on, which still needs a check. The CIF branch doesn't touch timers, so it stays as is. Tests should cover four things. The POS tab with auto-time off leaves the timer stopped, and with it on starts it. The TIV tab with an existing invoice keeps the timer off, and with a new one runs it.